Patient dates of birth and death on pending orders move by a day when they are saved on a server whose time zone is ahead of UTC. A midnight date gets shifted back to the previous day, and because the conversion runs on every save, the date can keep drifting. Parsing also depends on the server's culture. These are calendar dates, not instants. They should be stored as the same day the user entered, no matter where the server runs.

CorrectDates currently runs each non-empty PatientDateOfBirth and PatientDateOfDeath string through Convert.ToDateTime with the current culture. It then calls ToUniversalTime and formats the result with DateOnlyFormateString. A parsed string with no zone counts as local time, so at a positive offset, midnight turns into the previous evening in UTC and only that earlier date is kept. A birth date is a calendar day, not a moment in time, so the UTC shift is the root mistake. The culture dependence is a second hazard, because the day/month order would change with server settings.

I'll drop ToUniversalTime and pass CultureInfo.InvariantCulture to both the parse and the ToString. Formatting through the invariant culture also keeps the slashes literal. An empty string is still skipped, an unparsable one still throws FormatException, and the DateSubmitted handling stays as it is.

The same pattern appears in the other pending-order and patient handlers, and I'm changing those the same way so all the places that rewrite these dates agree. The doc comments describing a UTC shift need updating too. Further places that format these dates probably need a look.

A test should pin down that "1980-03-05" becomes "03/05/1980" even when the local zone is ahead of UTC. It should also check that a value already in MM/dd/yyyy comes out unchanged after repeated saves, that the result does not depend on the current culture, and that a garbage string still throws.